The shared test helper in JobTests that splits a pipe-separated script and runs it against a Play instance is named Play, the same as the Play type it takes as its first argument. Calls such as Play(play, ...) and JobTests.Play(play, ...) are hard to read, because the helper, the type and the local variable all read as "play". The helper needs a name that says it runs a script, so the tests in RuleTests and JobTests read clearly. Its behaviour must stay the same.

Today JobTests exposes a static method Play(Play play, string script). It splits the script on '|' and returns play.Run on the resulting pieces. RuleTests calls it as JobTests.Play(play, JobTests.LevelTwoIntro) and similar. Inside JobTests it is called bare as Play(play, ...). In that class the method name matches the type name Play used in every using block. That is legal, but it makes each line harder to parse, and the compiler has to resolve the name by context each time. The method takes a script string, so Script names what it does.

I rename the method and keep its body and return type, so every call still passes the same pipe-joined strings and gets back the same output from play.Run. The alternatives are to rename the Play type or to give play.Run a string overload. Either touches far more code than one static helper. The tests also pass strings built by concatenation, such as LevelTwoIntro + "|hold Right 2", and these still work unchanged because only the name changes.

Every caller has to move to the new name. That means the five call sites in RuleTests and the calls inside JobTests, including the ones whose return value goes into Assert.Contains and Assert.DoesNotContain. I still need to search the test project for other uses of JobTests.Play. No new test is needed. The existing tests compiling and passing as before is the check that the rename changes nothing.